Reading a corrupt or half-written ghost file with readCarGhostData or readCarGhostControlData throws, and the file handle is never released. A later download cannot overwrite the file, and handles leak. Saving a downloaded ghost also fails when the player's ghost folder does not exist yet. Reads should release the file even when they fail, and downloads should create the folder if it is missing.

Both read methods open a FileStream, hand it to a BinaryFormatter with the GhostDataBinder, and call Close only after Deserialize returns. If the bytes are torn, Deserialize throws first, so Close never runs and the descriptor stays open until finalization. I'll wrap each stream in a using block so it is disposed on every path. I'm choosing not to catch the exception: the caller should still see that the data is bad, and the list assignment simply doesn't happen. A try/finally would also work, but using is shorter and matches the intent. The two download coroutines build a path under a per-player folder and call File.WriteAllBytes, which fails when that folder doesn't exist yet. Calling Directory.CreateDirectory on the parent first fixes that, and it does nothing if the folder already exists.

The test should write junk into both .dat files under a folder for the ghost key, here torn_7_2_3_4. It should assert that each reader throws, then scan /proc/self/fd and check that no open descriptor points into that folder. That check only works on Linux.